When the parameters list shows a panel in its display area, that panel's layout never gets built. A grid page therefore leaves its controls unbound unless some other code happens to build it. Every displayed panel should have its layout built as it is shown, so grid pages work without special-case workarounds.

Right now DisplayPanel docks the panel, adds it to displayPanel, and reads the search-supported property. It never calls BuildLayout on the IPanelContainer. So a grid panel shown through the parameters list never binds its controls. A comment on the grid side even says "Nothing builds the layout of a grid that the parameters list shows," which is why the refresh service is started there as a fallback. The cleanest fix is to call panelToDisplay.BuildLayout(string.Empty) right after the control is added, before the search check. Building before the control is parented would probably risk binding with no handle. I also need to update the doc comment to say that DisplayPanel builds the layout. The grid's comment has to drop the "nothing builds" claim, and its LaunchDelayedRemoval call stays.

One edge case is that BuildLayout may now run more than once for a panel that is displayed again. I still need to check that a second call doesn't add duplicate bindings. A test should confirm that selecting a tree node shows a grid whose ExtPSGridGrouping lists the expected rows. It should reach the grid only through CurrentSelectedPanel, without casting to GridPanel.